When Vout is enabled, the Vout label does not show a sensible value. The number is formatted using the HV main voltage setting as if it were a format string, so the display is wrong or unpredictable. Vout should show two decimals, like the other readouts.

In the status-refresh code, labelVout is filled from g_setting.vout whenever voutEnable is true. The format string it uses is g_device._statusPacket.HVmainVoltageSetting turned into a string. That value is a device reading, not a format. A number such as "12" or "3.5" used as a custom numeric format gives literal digits or odd output that has nothing to do with vout. Some other values could probably make ToString throw a FormatException. The result also changes with whatever the device last reported. That is the bug: the wrong field is used as the format specifier.

I'll use a fixed "N2" with the invariant culture. This gives two decimals and matches how the task says values are shown elsewhere. I won't try to build a format from a device field. The disabled branch still uses statusFormat(0), so I'm not touching it. Whether statusFormat itself is "N2"-style still needs a look for consistency. A test should set vout, for example to 1234.5, and check that the label reads "1,234.50". It should do this for any value of HVmainVoltageSetting.